Failure messages for unknown notices and unhandled AppNotice keys come back with a literal "{0}" in the text. The notice type or key ends up as the result object instead of in the message. Callers should get readable messages naming the type or key. Separately, removing a Control-type component from the core does nothing and should unregister it.

Several places build a result with three arguments: the success flag, a format string such as "基类中未实现类型为{0}的消息。", and the notice type. In OnProcessingUnknownNotice, and in the plugin bases' OnProcessUnknownNotice and OnProcessAppNotice, the template is stored unformatted. The type or key lands in the result object slot, as an old comment in one plugin base admits. I'll format the message with string.Format at each site and pass only the flag and message. That is more contained than making the SysNoticeResult or AppNoticeResult constructors format their arguments, which could change other callers that really pass a result object. The test that checks ResultObj equals "Other" now has to check that Message contains "Other". The comments describing the old behaviour go away.

In RemoveComponent, the switch covers WinForm controls and utilities, but kControl falls through and is silently ignored, as the doc comment says. I'll add a kControl case that calls _runtime4Control.Remove(comp) and narrow the comment so that only unknown tags are ignored. A test could confirm that a removed control is no longer held by the runtime.